The GUI resource library still lives under the old SOLLATRA namespace. It also talks to the glossary library through its old Oly-named API, and that API is being renamed. The library should sit under the DSS namespace like the rest of the suite. It should keep initializing the glossary and returning the same results through the glossary library's current names.

Right now Glossary declares its static glossary field as GlossaryLibrary.api. Initialize constructs GlossaryLibrary.OlyDataKeep, calls OlyCreateGlossInstance(loc, lang) and casts the integer straight to GlossaryResult. The class sits in SOLLATRA.GUIResourceLib and imports SOLLATRA.GUIResourceLib.Properties. The glossary library's surface now goes by IGlossaryApi, VelvodorDataKeep and VelvodorCreateGlossInstance, so I am retargeting the field type, the constructor and the call. The namespace moves to DSS.GUIResourceLib at the same time. I am keeping the logic as it is. The null check after construction still can never return DllReadError, and the direct cast still needs the library's result codes to match the GlossaryResult values. Both points are worth a later look, but not in this rename.

The namespace move has to reach every file in the project: the Properties Resources partials and designer, Accessor, including its fully qualified Resources.ResourceManager lookups, GuiResources and the language-info class. Callers elsewhere that import SOLLATRA.GUIResourceLib probably need their usings updated too. A test should check that Initialize still maps the library's results onto GlossaryResult unchanged.